The Dropbox provider's full-tree walk (EnumerateAllItems) misbehaves in three ways. If no folder is given, which should mean the account root, it returns nothing useful. If the cancellation token is already cancelled when the walk is requested, the returned task never finishes, so the caller waits forever. If a listing is refused, for example because of a bad token, the walk reports an empty or partial list as if it were complete, and a copy or sync based on it silently misses files. The walk should cover the root when no folder is given, finish promptly when cancelled, and fail visibly when any listing fails. This behaviour, and moving an item under a new name, should be covered by tests.

In EnumerateAllItems the body dereferences folderName for the top-level path and for every EnumRelativePath. With a null folder this throws inside the task's try. The catch is empty, so the null folder probably ends in an empty result rather than the root. The cancellation token is passed to the Task constructor, and the existing comment already admits the consequence: if cancellation was requested before Start, the body never runs and taskCompl is never completed. A result other than Ok is simply skipped, so a refused listing looks the same as an empty folder.

I'll treat null as the root. That means listing "" and using "" as the prefix for relative paths, so a root walk yields "Docs", "Docs\Sub", "Docs\a.txt" and "b.txt". I'll stop handing the token to the Task constructor, so the body always runs and completes taskCompl, and the loop stops at once when the token is already set. I could instead check for cancellation before Start and complete the task there. Letting the body run keeps a single completion path. A non-Ok result will throw with result.Error, and the catch will set the exception on taskCompl rather than swallowing it. scanFolder blocks on .Result at each level, so I still need to check that a failure deeper in the tree reaches that catch too. Yandex has the same shape, along with a MoveItem that ignores toName, so it needs the same fixes.

The tests should pin down several things. A root walk returns the exact ordinal-sorted relative paths. A walk started with a pre-cancelled token completes within a bounded wait, checked with Task.WhenAny against a 10000 ms delay, and returns an empty list. After loading a session with a bogus token, the walk throws. A new provider with no account saves a record that the test can read back. MoveItem puts the item in the current folder under the given name.